The OperationThread class carries a few readability problems. Its doc and inline comments repeatedly say "operation operation" or "operation operations". The class summary misspells "unpredictable", and one summary names the thread procedure with the wrong capitalization. The static field that enforces the one-live-instance rule has a debug-sounding name that hides its real job. Tidy these up so the comments read correctly and the field's name says that it counts live instances. Behaviour must not change: the single-instance check, its exception, and the release of the count when the thread exits all stay as they are.

OperationThread keeps a private static int, currently called dbgCount, that does real work. In the constructor it is checked against zero before anything else happens. A non-zero value throws "Only one instance of OperationThread is allowed at a time." Otherwise it is incremented. At the end of OperationThreadProc, after the kill loop exits, it is decremented, and then threadKilledEvent is set. The existing comments already describe it as the single-instance count. The name suggests a debugging counter that could be removed harmlessly, which is misleading, because it is the gate that enforces the one-instance rule.

I'm renaming it to instanceCount and keeping its type, its static modifier and its place in the private fields region. Three places use it: the check and the increment in the constructor, and the decrement at the end of the thread proc. All three get the same name, and their logic stays exactly as it is. The comparison stays "!= 0", the increment stays before the killThread and threadKilledEvent setup, and the decrement stays before the event is set. The field is private, so nothing outside the class can refer to it. Renaming it is therefore local to this file, and a build will confirm nothing else breaks.

The other part of the task is comment wording. Several summaries and param descriptions say "operation operation" where only "operation" is meant. This shows up in both Enslot overloads, in Clear, in the OperationThreadProc summary, in Dispose, and in two inline comments inside the dispatch loop. The summary above OperationThreadProc also writes the method name in lower camel case, and I'm correcting that to match the actual method. The class summary spells "unpredictible", which I'm fixing to "unpredictable". These are plain text edits to XML doc comments and // comments. They can only change the generated documentation, not the compiled code.

I considered going further and changing how the instance limit works. One option is an Interlocked operation; another is doing the decrement in Dispose instead of the thread proc. The current scheme is an unsynchronized check-then-increment on a static int, with the decrement on the worker thread. That deserves a separate look, but this task is a naming and wording cleanup. Changing how construction or teardown behaves would make it harder to check that nothing regressed. So I'm keeping the semantics identical and only making the existing behaviour easier to read.

The edge case to keep in mind is order. The comment in the constructor says a rejected construction leaves the count unchanged, because the check happens before the increment. The rename keeps that order. Similarly, the comment at the end of the thread proc explains that the decrement frees the slot for a new instance. That decrement still comes right before threadKilledEvent.Set(), so anyone waiting on the event during Dispose still sees the count already released.

Tests should pin down the unchanged behaviour. Constructing one instance should succeed. Constructing a second while the first is alive should throw. The failed attempt should not leave the count raised, so after disposing the first, constructing a new one should succeed. No test should refer to the field by name, since it is private. The comment fixes need only a read-through of the generated docs.